When a saved game or a FEN file fails to load, the player loses the game they had on screen. A save file whose FEN is missing fields, or a FEN file with a bad first line, makes loading fail partway through, and the board is left empty or holding a few stray pieces. A failed save, meanwhile, is only written to the log, so the player believes the game was saved. A failed load should leave the current position on the board, and a failed save should tell the player on the error panel.

In the load-game path, `board.DeleteBoard()` runs right after the `GameStateData` is deserialized. The session fields, PGN and `miniBoardStates` are copied over, and only after that is `gameStateData.FEN` split into its six fields. The clocks are then read with `int.Parse`. If the FEN has too few fields or a clock is not a number, the exception fires after the board is already gone. The catch shows the error, but nothing is left to restore. The save path catches its exception, calls `Debug.LogError`, and does nothing else. The FEN-file path saves nothing before `DeleteBoard()` and ignores whatever `LoadPositionFromFEN` reports.

For the saved-game load, I want every step that can throw on bad data to run before anything is torn down. Those steps are the split, the field indexing, the two `int.Parse` calls and the `Reverse()` of `MiniBoardStates`. `DeleteBoard()` and the copy into board fields come after them. No extra state is needed for this, just reordering. One thing still needs a look. `halfMoveClock` and `fullMoveClock` are now assigned before `DeleteBoard()`, so I have to check that `DeleteBoard` does not reset them.

The FEN-file path cannot be reordered the same way. `LoadPositionFromFEN` places pieces as it parses, and it leaves the ones already placed when it fails. A separate validation pass would mean writing the parser twice. Instead I take a snapshot with `board.BoardToFENString(false)` before deleting. `LoadPositionFromFEN` is being changed to return false on failure. When it does, I call `DeleteBoard()` again to clear the partial pieces, then load the snapshot. `FEN_InputPanel` has the same flaw and gets the same pattern. A FEN snapshot probably does not hold move history, but the FEN path never restored history anyway.

For the save path, the catch only needs to call `errorPanel.SetErrorPanel` with a message that includes `ex.Message`. I should check that `errorPanel` is set up wherever saving runs.

Tests should cover several cases:
- A save file whose FEN has fewer than six fields, or a non-numeric clock, leaves the prior pieces, PGN and turn untouched.
- A FEN file with an unknown piece letter in the middle of the ranks gives back exactly the earlier position, with no leftover pieces from the partial parse.
- A valid file still loads normally.
- A save that throws puts the error on the panel.